Products whose NCM falls under subposition 2207.10, item 2207.20.1 or subitem 2208.90.00 are coming out with revenue nature code 113, but they should get 112. This means goods that belong under 112, such as an NCM of 22071000 looked up for table 4310, are reported under the wrong revenue nature in the fiscal output. The lookup should give 112 for these classifications, and other classifications should keep the codes they get today.

In the block for subposition 2207.10, item 2207.20.1 and subitem 2208.90.00, the code sets AV11NatRec to 112 and then, in the same block, sets it again to 113. The second assignment always overwrites the first. So every NCM that matches this condition ends up with 113 and the 112 never survives, unless a later check reassigns it. It looks like a stray duplicate line, not a deliberate branch, because nothing separates the two assignments. The fix is to drop the 113 assignment so the block leaves 112.

I am not adding a separate condition for 113. Whether some of these classifications really need 113 is a question about the rules, and it probably needs a look against the table 4310 definitions before anyone invents a split. If 113 is right for another group, it should go in its own block with its own condition. Later blocks can still overwrite AV11NatRec, so their conditions need a quick check to confirm none of them catch 2207.10. A test should call pce02be4 with NCM 22071000, table 4310 and an output of 0, and assert that the returned code is 112.